In the agent-settings handling, the value looked up from ApplicationSettings by API key is called `sampling`. It actually holds the whole per-application settings, including the blacklist, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When the response's ApplicationSettings contains the configuration's ApiKey, the code pulls out that entry and stores it in a local named `sampling`. It then reads `sampling.Sampling` to build the sampling settings and overrides, and `sampling.Blacklist` for the user-defined blacklist. The name reads as though the entry were only the sampling part, and `sampling.Sampling` looks like a mistake even though it is correct. Renaming the local to `applicationSettings` matches the dictionary it comes from and makes the `.Sampling` and `.Blacklist` accesses read naturally.

This is a rename only. The ContainsKey guard, the calls to SetSamplingConfiguration and SetUserDefinedBlacklist and their arguments stay the same, and the exception path that turns failures into false is untouched. I'm doing similar naming cleanups elsewhere, such as `sitecoreConfiguration` becoming `iisConfiguration` and `standaloneKey` becoming `standaloneConfiguration`. No new test is needed. Existing tests of the settings update should pass as they are.